The calculation report does not classify horizontal anchors the way the rest of the program does. The calculation and input screens treat the DS family and the DS SL30 bolt as length-based anchors, but the report still uses older categories. As a result, the corner labels, the suction advice lines, the "DS" captions in the load-state table and the kink hint for WDI anchors can come out wrong for a given anchor. The report should use the same anchor categories as the calculation, so the printed proof matches what was actually calculated.

The report builder decides in several places whether a spacer bolt is "length-based". For each of the four corners (TL, TR, BL, BR) it tests `Type <= EHorizontalAnchorType.HS_21mm || Type == EHorizontalAnchorType.HS_45mm`. The same test is used in three spots. First, it replaces the HFV label text with the bold name and `l = … mm`. Second, it gates the suction advice line, together with a negative `LiftOffLoad` and an empty `LD`. Third, it turns the load-state caption into "DS" for `BT1`/`BT2`. Separately, when `sb_b + 0.5 * sb_f > 270`, the kink hint `WDIHINTKINCK` is written if any corner is `HVW_M20`.

The other code now sorts anchors by different markers. The calculation core uses `HFV` for the bottom-bolt anchor distance and `DS13_SL30` as the SL30 bolt. The view model used for input uses `<= DS25 || == DS13_SL30` to pick the thread-based size list. The proof code sends `<= DS25` through the full spacer bolt proofs and handles `DS13_SL30` and `HFV` on their own. The report is the odd one out. Its bounds no longer describe the same set of types, so the report can print a length label or suction advice for the wrong anchors, or leave them out. Checking for `HVW_M20` also means the kink hint is probably tied to the wrong type, when it is meant for WDI anchors.

I'll use exactly the predicate the input view model already uses: `Type <= EHorizontalAnchorType.DS25 || Type == EHorizontalAnchorType.DS13_SL30`. The kink check becomes `== EHorizontalAnchorType.WDI` for any corner. A shared helper such as an `IsLengthBased` extension would remove the repetition and the dependence on enum order. But the neighbouring files keep the inline ordinal form with a comment warning about it. Changing that everywhere is a wider refactor than getting the report right. So I keep the inline form and update the comment so the warning names `DS25` and `DS13_SL30`.

Some behaviour stays the same. The SC override still runs after the length test, so an SC bolt still gets the SC text. A non-empty `LD` still replaces the "DS" caption after it is chosen. For types outside the predicate, the HFV "HFV-K-…" and "HFV-K-SL30" appendices are still built by the name checks. Anything that sorts above `DS25` other than `DS13_SL30` now keeps its HFV-style label and its `Type.ToString()` caption. It also gets no suction advice. That is the intended split, but I should confirm the enum order really puts every DS type at or below `DS25`. The kink threshold stays a strict `> 270`.

Nothing else in this file needs to change. The enum definition is the source of these markers, so I need to confirm the member order there. The other consumers, such as the calculation core's minimum distances and the proof view model, should use the same categories. Places not yet updated still need a look. Any remaining references to the old member names will fail to compile, which helps find them.

Tests should build a position with one anchor type per corner and check the results. A DS type at or below `DS25` and a `DS13_SL30` bolt should both get the bold name and length label and the "DS" caption. An HFV bolt should keep its HFV-K appendix. An SC bolt should still show SC text. Suction advice should appear only for length-based types with negative lift-off load and empty `LD`. The WDI kink hint should appear when `sb_b + 0.5 * sb_f` exceeds 270, and not when it equals 270.